The deposit pay-type lookup by a list of deposit ids returns rows for the wrong deposits. Asking for deposits "12,15" also returns pay types for deposit 1, 2 or 5, because an id counts as found anywhere inside the list text. Separately, the bank-deposit correction reports, both per office and for all offices, silently merge rows from different deposits or pay types whenever their office, description, currency and amounts happen to match. As a result, corrections are under-reported. Each requested id should match only as a whole entry, and every deposit pay-type row should appear in the correction output.

The lookup query in SQL_Fetch_MV_DEPOSIT_PAY_TYPE_BY_DATE filters with Charindex(cast(DEP_ID as varchar(8000)), @DEP_ID) > 0. That is a plain substring test of the deposit id against the whole parameter string. The doc comment on getMvDepositPayTypeDtosByDate already admits this: it calls Dep_Ids one string searched by substring and warns about false matches. With "12,15", any row whose DEP_ID is 1, 2, 5, 12 or 15 passes. Callers then receive pay types from unrelated deposits.

I want to keep the single string parameter, because the method signature and its callers pass it that way. Splitting the list in SQL, for example with STRING_SPLIT, or switching to a table-valued parameter, would widen the change beyond this query and depend on database features I have not confirmed. The smallest fix is to put a comma on both sides of the candidate id and on both ends of the list, then search for the delimited id. Now ",1," cannot be found inside ",12,15,", while the first and last entries still match because of the added outer commas. A null @DEP_ID makes the concatenation null, so Charindex yields null and no rows come back, the same as before. The weak spot is whitespace. A list written as "12, 15" would no longer match 15, so I still need to check how callers build the string. I will also reword the method comment to describe the comma-separated, whole-id matching.

The correction queries have a different problem. SQL_GET_DTO_FOR_BANKDEPO_CORRECTION and its all-office counterpart group by PAY_TYPE_DESC, OFFICE_ID, CURRENCY_TYPE and the four amount columns. They aggregate nothing, so the grouping acts as deduplication. Two distinct MV_DEPOSIT_PAY_TYPE rows with identical amounts, under different deposits or under different pay types sharing a description, collapse into one. The report then drops a real correction. The doc comment above the per-office query describes exactly this collapse.

I could drop the group by entirely, but it probably does useful work as well. The join to CD_PAY_TYPE has no effective-date filter, unlike the lookup query. A pay type with several code-table rows would therefore duplicate each deposit row, and grouping folds those copies back together when their description and currency agree. So I keep the grouping and add a.DEP_ID and a.PAY_TYPE to it. Each deposit pay-type row then stays distinct, while code-table duplicates with the same description still merge. If a pay type's description changed across effective dates, the row would still appear once per description, as it does today. The selected columns stay the same, so the DTO mapping does not need to change. I will update the per-office doc comment to say that each deposit pay-type row stays separate.

Nothing else in this file depends on these strings beyond the methods that run them. The all-office comment already describes that query as the same as the per-office one, so both must carry the new grouping to keep that statement true.

Tests should pin down the id-list behaviour for several cases. Requesting "12,15" must not return deposit 1, 2 or 5. The first and last ids in the list must match. A single-id list must match. For the corrections, two deposits in one office with the same pay type description, currency and amounts must produce two rows, and the correction value must still be recon minus deposit, for example 50.00 from 1,050.00 against 1,000.00.